On the controlled-objects form, the keyboard handlers do nothing. Typing in the system combo box still changes it. Names typed in txtnombre stay lowercase. Clicking the "all" checkbox does not tick the permission boxes. These handlers should respond to the user again.

In frmObjetosControlados, the methods cmbsistema_KeyPress, txtnombre_KeyPress and chkTodas_Click are written as event handlers, but none of them has a Handles clause. Unless something wires them up with AddHandler, which I still need to check for in the designer file and the constructor, they are never called. So the combo box accepts typed characters instead of swallowing them with e.Handled = True. txtnombre does not upper-case what the user types. chkTodas does not set chkejecutar, chkincluir and the other permission checkboxes.

The simplest fix is to add Handles cmbsistema.KeyPress, txtnombre.KeyPress and chkTodas.Click to the existing declarations. That fits the form's WithEvents controls and matches the same repair in frmUsuario. I have to confirm nothing attaches these handlers elsewhere, because they would then run twice. A test should send a character to each control through OnKeyPress and check three things: the combo reports the key as handled, txtnombre receives an upper-case character, and clicking chkTodas when it is checked turns the permission boxes on.